The benchmarking dialog code is hard to read. Result matrices are cast to object[,] at nearly every read and write, even though the Data they sit in should already be a two-dimensional object array. Local variables also carry opaque names such as efun, kok1, kotrain, Me and kphP. A file has duplicate or unused using directives. I want this code cleaned up so it reads clearly, with descriptive names and no redundant casts. Behaviour must not change: the validation results, the Quote and ZStandard normalisation, and the correlation output should all stay exactly the same.

GenerateResultData fetches a callback to look up a participant by id and stores it in a local called efun. It then maps each distinct Teilnehmer id to its Kennung. It fills ret.Data row by row with scores. For Quote and ZStandard it rewrites each cell in place: divide by totalMax, then for ZStandard subtract the mean and divide by the population standard deviation. Every one of those accesses is written as ((object[,])ret.Data)[i, 0], and some are nested inside a (double) cast. The correlation routine does the same when it picks bet1.Data or bet1.NextResult.Data, and again when it writes the pearson, spearman and qcr rows into a freshly allocated object[3, pearson.Count].

The casts are what make these lines hard to follow. A ZStandard line like ((object[,])ret.Data)[i, 0] = (double)((object[,])ret.Data)[i, 0] / totalMax[i] hides a simple division. The name efun says nothing about what the delegate does. The sibling files have the same problem: kok1, koktkk2, Me and kphP, plus a repeated using VelvoBex.Automatization.Contracts.

My plan is to drop the casts where Data is read or written. That only compiles if Data on the result contracts, meaning EVRENO_ResultData and AnalyzerResult and their NextResult, is declared as object[,]. I still need to confirm that declared type before touching the call sites, and I should grep for other places that cast it. The other route would be a local alias, var data = (object[,])ret.Data, at the top of each method. That keeps the type loose and just moves the noise. If the contract really does type it as a 2D array, the cast is dead weight, and removing it everywhere is simpler. The same edit goes into the other dialog file that correlates ordinate against Valis.

The renames are purely local. efun becomes getTeilnehmer, since it returns a participant by id. The sweep flags become varyK1, varyK2, varyTrain, varyTK1 and varyTK2, because they record whether each parameter has a range to step through. Me becomes mean, buffer in NewAutoJob becomes job, and kphP becomes jobItem. In that file the second VelvoBex using is a duplicate and goes. The EVRENO and EVRENO.Contracts usings look unused there, but I have to confirm the file builds without them. EVRENO_getDelegate, for one, must still resolve.

There are edge cases to watch. The (double) unboxing casts on cell values must stay, because the cells are still object. Only the array cast is redundant. The ternaries that choose between Data and NextResult.Data must keep their null check unchanged, so the fallback when NextResult is absent still works. I also want none of the arithmetic to shift. The order of divide, accumulate mean, compute deviation, then normalise stays as it is, and so do the dataTN.Count() bounds. Renaming must not shadow anything either. mean already exists as a name in GenerateResultData's ZStandard branch, and the renamed one lives in a different file, so nothing clashes.

To pin this down I want the solution to build cleanly, which is the main check for the cast removal. Beyond that, a test should run GenerateResultData on a small TestDataSet array through Summe, Quote and ZStandard and compare the cells with values captured before the edit. A second test should build two AnalyzerResults, one with NextResult set and one without, and check that the correlation matrix rows match before and after.